Top-down bitmaps, where biHeight is negative, do not display properly in the viewer: the image element gets a negative height at load, zoom and resize. Converting or saving them also sizes the file data wrongly. Top-down BMPs should display at their real height and convert with every row intact.

The viewer sets img.Height straight from bmpObj.biHeight in three places: when the Image is first built, in the zoom path that multiplies by GetRatio(), and in the resize handler before SetScrollBar(). A top-down BMP stores a negative biHeight, so every one of these gets a negative value, which WPF won't accept as a size. The sign only tells the row order, and the decoded bmpImg probably already handles that, so the display size only needs the magnitude. I'll wrap each use in Math.Abs and leave bmpObj.biHeight signed. Normalising the field itself would lose the row order that other code probably still needs.

The save/convert code has the same problem. It computes fsize and the image-size field at offset 34 as linebyte * h, which comes out negative for top-down input. Those sizes need Math.Abs(h) for the 1, 4, 8 and 24/32-bit cases. A test should convert a two-row top-down bitmap at each bit depth. It should check the pixels both in memory and after writing the file and reading it back.